When the new flash configuration is built, the FSEC and FOSC values are computed with inner byte casts on constants that have no effect, which adds noise and probably trips redundant-cast warnings. The expressions should read plainly while producing exactly the same bytes.

The copy of FlashConfig gets byte 11 set to 0x7f, and bytes 12 and 13 are replaced with the original value ORed with 0x03 and 0xC0 respectively. Each of those ORs casts its literal to byte first. In C# the bitwise OR on two bytes promotes both operands to int anyway, so the inner (byte) cast on the constant is thrown away immediately. Only the outer cast to byte matters, since it brings the int result back down for storage in newFlashConfig. The inner casts only make readers wonder whether they do something.

I drop just the inner casts and keep the outer ones. Removing the outer cast instead would not compile, because var would infer int and assigning that to a byte array element needs an explicit conversion. Both constants fit in a byte, so the result is unchanged. Nothing else depends on this expression's form. A test for this step should check that newFlashConfig[12] and [13] hold the original values ORed with 0x03 and 0xC0 for a few inputs, including values where those bits are already set.